In the document forms, a user can pick an item from the blank line's Stock list and then carry straight on typing the next product code. That code should fill the next line. Today it is lost, because the cursor stays on the Stock button after the list closes. In Consignment the picked item itself can also go missing. Keyboard users fill lines this way, so lines silently disappear from sales, proformas, returns, transfers and consignments. After an item is picked from the list, the cursor should be on that line's Description, so the next code typed goes on its own line.

Several forms handle the Stock button the same way. Sale, Returns and WTransfer set `Cells("Description").Selected = True` after the picker closes. That only marks the cell as selected. It does not make it the current cell or give the grid focus, so the keyboard stays on `grdbtnStock`, and keys typed straight after the pick go into the button. Proforma does nothing after `StockList.Dispose()` and goes on to `SelectAndInsertValuesFromStock`. Consignment focuses the grid, selects Description and then uses `SendKeys.Send` for the product number and a Tab. Those sent keys end up in the same input queue as whatever the user types next, so the two can mix and the picked item can be lost.

The fix needs one way to put the cursor on the Description cell once the list has closed, shared by all the forms. I plan to route every one of these spots through a single helper that takes the target cell. I don't want to patch `.Selected` in each place, because each form would drift again, and the behaviour under Mono seems fragile here. In Consignment I'll drop SendKeys. I'll make Description the current cell and write `pProdNumber` into its value directly, so nothing depends on key timing.

There are edge cases. If the picker is closed without a choice, Sale, Returns and WTransfer only move focus when `pProdNumber` is set, so they leave the grid alone. Proforma calls the helper before `SelectAndInsertValuesFromStock` even when nothing was chosen. I still need to check that moving to Description on an empty pick is harmless there. The unknown-code path must still raise its message exactly once. And the Enter that opens the next blank line must not be swallowed by the focus change.

Within this test file, I'll extend the existing keyboard-only tests rather than add new ones. In `SaleLinesTypedWithKeysOnlyAfterNewAndModify`, after Modify, I'll type 124 and the unknown 999 with real keys. Then, through `TypeInto` on the last row's `grdbtnStock`, I'll send "Syrup {space} 125 {Return} 126 {Return}" and check that the saved BillDetails still run 121 through 126. In `ProformaLinesTypedWithRealKeys`, I'll type 101 and 999. Then, through the last row's `grdBtnStock`, I'll send "Insulin {Return} 102 {Return}". The grid should read 101, 103, 102 and a blank line, in that order, which shows that the picked item and the typed code each got a line. The TTC total should stay at 6000, and the only message seen should be the single "Item Does Not Exist!".

The Returns and Consignment tests elsewhere get the same kind of extension with their own stock rows. That way each form that now calls the helper, except WTransfer, is covered by a test that types straight after a pick.